The generated event-callback classes still write their error messages through the bare `Log.FileLog` name. The logging class now sits under `CCore`, so these catch blocks no longer point at the right logger. Callbacks that fail must keep writing the method name and the exception text to the file log, and must still return false.

This file has two catch blocks, one in Method_cb13fa3261… and one in Method_cbe7b2e237…. Each one calls `Log.FileLog.WriteLine` with the class and method name, the exception text and `true`, then falls through to `return false`. The file log now lives under the `CCore` namespace, which is probably why the bare `Log` no longer resolves to the intended class. I could add a using directive or an alias at the top of the file. Other files in the same set spell the name out as `CCore.Log.FileLog` directly, and that includes the Android startup code that calls `Instance.Begin`. I will do the same here so every file matches and nothing depends on usings.

The message strings, the `true` argument and the `return false` stay exactly as they are. Partial state, such as a ball that was already added, is still left in place after a failure. Any other callback file that uses the bare `Log` needs a search and the same fix. Some of them also use renamed enums like `VMessageBoxType.OkCancel` and `enPlatform.Android`. A build check should confirm that no unqualified `Log.FileLog` is left. A test should throw inside each method and assert that the log line is written and the method returns false.